When the stock screen opens in EAN mode, the lstZbozi list shows only the designer's columns. It should show the full set (Číslo zb., Název, Firma, Zůstatek, Loto, Pozice), as it does after pressing the EAN button. Enter on the scan field must still send the code.

On load, the form focuses txtEanZbozi and sets m_lTypScanu = 1 directly. The comment there assumes the designer's columns match EAN mode. They probably don't: btnEAN_Click likely rebuilds the ListView's columns. So the list starts with fewer headers than the row data fills, such as the location column. Rather than copying the column setup into the load path, I'll call btnEAN_Click(this, EventArgs.Empty). That keeps one source of truth for what EAN mode looks like. Because the handler probably also sets focus or resets state, I need to check its order relative to the Focus call.

The key handler casts sender to TextBox with a hard cast. If Enter arrives from another control, the hard cast can throw. I'll use `as` instead, and send the code when txtEanZbozi is the sender or is focused. The test should pin down that lstZbozi's six column headers read, in order, "Číslo zb.", "Název", "Firma", "Zůstatek", "Loto", "Pozice". It should also check that the first row still maps all six values.